Splitting a table's bill by diner does not work end to end from the till. In seated mode the till shows the detail panel, the seats label and the seat grid, but the control for giving lines to diners probably stays hidden, so a waiter cannot put items on a second diner. The whole flow should work: take an order, move an item to a new diner, send it to the kitchen, invoice from the map for one diner only, pay, and find the table still open with the other diner's items. It matters because tables often pay separately.

In seated mode the till sets DetailPanel, seatsBackLabel and CellGrid visible together, unless the current zone's prefix is "DLV::". assignSeatsButton is not part of that assignment, so it probably keeps whatever visibility it had before. Seating is available, but the step that moves a selected line to a diner likely cannot be reached. The fix is to chain assignSeatsButton into the same assignment, so it shows and hides with the rest of the seat UI, including staying hidden for delivery. I prefer this to a separate visibility rule, which could drift from the grid it works with.

I want a test that drives the whole job through the UI. The existing map and order test classes already have the helpers I need: Station, Open and Click for the map, and Select for the order grid. They are private, so I make them internal rather than copy them.

The flow goes like this. Open table 1 and press SEAT::1. Add the soup and the fries, select the second row and clear (NUEVO COMENSAL). The till is not shown at that point, so its grid raises no SelectionChanged, and I call HandleSelectionChanged directly. The lines should then carry diner kinds 1 and 2. Next I pay through the map's invoice button on table 1 and pick FACT::1. CurrentSale.SeatIndex should be 1. Paying 10 on the 5.35 soup should show 4.65 as change.

The test should pin down the outcomes that prove the split was real. The fiscal journal holds the soup item line and nothing with PAPAS. The invoice row in SAFACT with TipoFac 'A' carries "Comensal 1" in Notas3. After payment the sale is still on TableId 1, and its only remaining line is the fries at 2.50. That last check catches a run where paying one diner wrongly closes the whole table. I also leave delivery zones alone, since the "DLV::" check still hides the button there.